The door's open and close sound calls cast `OpenSound.Data` and `CloseSound.Data` to `ActionAudio` with `as`, even though the data is probably already that type. The casts add noise and could hide a type mismatch. Drop them so the calls read cleanly and any mismatch shows up at compile time.

In `Door`, both sound calls go through `ActionAudioPlayer.PlayActionAudio`. One passes `m_Source[0]` and `OpenSound.Data as ActionAudio` with zero delay. The other passes `m_Source[1]` and `CloseSound.Data as ActionAudio` with `m_Delay`. If `Data` were some other type, `as` would quietly give null and the sound would just not play. I need to confirm that the `Data` property on these sound fields is typed as `ActionAudio`, or as something `PlayActionAudio` accepts directly. If it is, the cast does nothing and I can pass `Data` straight through. The same kind of cleanup is happening in other places, such as `SearchableProps` and `SaveLoadManager`, so this fits that pass.

Behaviour should stay exactly the same: same sources, same delays, same zero last argument. The one real case to check is a null `Data`. Before, `as` turned null into null, and without the cast null still goes through as null, so nothing changes there. The real check is that the project still compiles. A quick play test should confirm both sounds still play, with the close sound still waiting `m_Delay`.